When a company category is synced from its collective-agreement category and the company category has no seniority data yet, the data gets created on the first seniority band. It receives the bands but not the agreement's "apply automatically" flag or its seniority-change period. The synced category therefore behaves differently from the agreement. Newly created seniority data should carry both settings over.

The settings AplicarDeFormaAutomatica and PeriodoCambioAntiguedad are copied in only one case: when both categoriaConvenio.DatosAntiguedad and categoriaEmpresa.DatosAntiguedad are already non-null. Further down, while the agreement's bands are copied, a null categoriaEmpresa.DatosAntiguedad is created through CategoriaFactory.CreateDatosAntiguedad() when the first band arrives. That fresh object keeps whatever defaults the factory gives it. The comment says as much: created data receives bands but not these two settings. So the first sync of a company category without seniority data loses the agreement's configuration.

I'll copy the two settings at the point of creation, right after WithDatosAntiguedad, and update the earlier comment to match. This is simpler than moving the earlier copy block below the loop, and it keeps the existing guard untouched. Reading categoriaConvenio.DatosAntiguedad inside that branch is probably fine, since bands come from it, but I should confirm the loop really iterates its lines. An agreement with no bands still creates nothing.

Tests should cover three cases: a company category with null seniority data ends up with the agreement's flag and period; the already-present case is unchanged; zero bands leaves the data null.